Several names in this control are misleading. The marshalling helper is called `invokeFunction`, which does not say that it rebuilds the product tree. The double-click handler is named after a `treeViewEx1` control that the form does not have; the control is `treeView1`. The timer poll uses a vague `istrue` flag built from `== false` / `== true` comparisons. Rename these so the code reads accurately, with behaviour unchanged.

Right now `invokeFunction` only calls `BindTree()`. It is the target of both the `BeginInvoke` in the refresh path guarded by `_isrefresh` and the `this.Invoke` made after `_productlist` is refilled. Calling it `invokeBindTree` tells a reader what is marshalled to the UI thread. The handler `treeViewEx1_NodeMouseDoubleClick` is wired to `this.treeView1.NodeMouseDoubleClick` in the designer file, so renaming it to `treeView1_NodeMouseDoubleClick` means updating that event hookup in the same change. If I don't, the designer code stops compiling. I also need to look for any other references to either old name, since `invokeFunction` is public. Before renaming it I should search the project for callers.

In the timer tick, `istrue` holds whether the poll should end: the task is not running, or it is done. I'll write it as `ended = !_tm.IsRun() || _tm.IsDone()`, which is logically the same expression. The order of evaluation stays the same. `IsRun` is still read first, and `IsDone` is still read before `Stop` clears the done flags, which the surrounding comment depends on. Nothing here changes behaviour, so a successful build plus the existing double-click and refresh behaviour are enough to confirm it.